The "Trim dark borders" button in the picture cleanup dialog has no test. We need one that drives the dialog the way a user would, on a selected picture that has a black margin. It should confirm that the margin is cropped away and that the trimmed picture still fills the frame the original occupied on the slide. Without this, a regression in the dialog or the crop step could slip through unnoticed.

The figures tests cover a number of picture tools, but nothing in them exercises the cleanup dialog's trim action end to end. I could call the underlying cropping routine directly. I would rather open a real `PictureCleanupOptionsForm`, find the button by its localized caption through `UiLanguageStore.UiText("去黑边", "Trim dark borders")`, and click it. That way the test also catches the button being miswired or renamed. I'll wrap the click in an `Answerer` so any confirmation or message box the action raises is dismissed instead of blocking the run.

For input I'll generate a 200×100 bitmap cleared to black, with an orange 120×60 block at 40,20 and a blue circle inside it. The circle gives the content some inner variety. The content keeps the 2:1 aspect, so fitting it back into the original frame should leave the frame size unchanged. At native size that frame probably comes out at 150×75 points. I'll assert the height as exactly 75 and the width as 150 with a tolerance of 4, to absorb rounding in the fit. The test should also check that exactly one shape remains, so the action replaces the picture rather than adding a second one. Finally I'll sample a pixel near the top-left corner of the result. Before the trim that spot was black, so it must now be orange.